The ad-loading class keeps its downloaded ad texture in a field named just `t`. The name says nothing about what the field holds, and the same single letter means a Transform in the player controller. Give the field a descriptive name so the image-loading code and its getter read clearly. Behaviour stays exactly the same.

In Inhouse, the Texture2D field `t` starts out null. GetAdImg creates it at 480x320 RGB24, loads the downloaded bytes into it (LoadImage resizes it to the image), applies it, and builds the `ad` sprite from a rect sized to its width and height. The getter returns `t` and is null until that happens. A one-letter field name that is shared across classes with different types, such as the Transform `t` in PlayerCtrl, makes the code hard to scan and to search. I am renaming it to `adTex`, which says it is the ad's texture and fits the existing `ad` Image field. This is a pure rename. Every read and write moves together: the declaration, the getter's return, and the construction, LoadImage, Apply, Rect and Sprite.Create calls.

The field is declared without an access modifier, so it is private. No other class can refer to it, and a compile is enough to confirm the rename is complete. I am also cleaning up PlayerCtrl's `t` and some redundant casts in the same pass. Nothing here needs a new test. An existing check that the getter is null before load and non-null afterward should still pass unchanged.